The sender-account-masking settings form no longer builds. The shared access-privilege list it depends on has been reworked: the old levels it tests (ADMIN, AEMT, BILLADMIN, BILLVIEW, COLLECTIONUSER, NONE) are gone, replaced by a smaller set of user, view-only, field, support and developer levels. The form's default level and its masking rules need to be expressed in the new levels, so that ordinary and view-only users still get the masking checkbox forced on and hidden, matching the other configuration forms.

Today the form starts with _accessLevel set to ADMIN. After PopulateFields runs, it checks chkMaskSenderAccountNumber for six privilege values, ADMIN, AEMT, BILLADMIN, BILLVIEW, COLLECTIONUSER and NONE, and clears it for every other value. It then hides the checkbox for ADMIN and AEMT. Setting Checked raises CheckedChanged, which writes "Y" or "N" into _registry when the registry is set, so the access level overrides whatever value was stored. None of those six names exist in the reworked enum any more, so this file stops compiling.

The other forms map their old levels onto User, UserView, Developer, Support, Adra and Field, and they default to User, or UserView in one case. I'll make User the default here and base both decisions on User and UserView. The lowest levels then get masking forced on and hidden, while Developer, Support, Adra and Field get it cleared and visible. This rebuilds the conditions around the new names rather than inventing a new rule. I'm keeping the shape of the six-way test, so it repeats User and UserView three times. That is redundant but evaluates to the same thing, and it could later shrink to two comparisons. The comment above the hiding block still names ADMIN and AEMT, so it needs updating. Because the default is now User rather than ADMIN, a caller that never sets the level gets a checked, hidden box. Before, it got the same result through ADMIN.

Tests should check four things. For User and UserView, the box ends up checked and not visible, and the registry receives "Y" once it is set. For Developer and Field, the box is unchecked and visible. The default level behaves like User.